The framework code checks service results against several spellings of the success value of ServiceResult: Success, Succeeded and SUCCESSFUL. Success should have one spelling everywhere, ServiceResult.OK. In the printer model, the pause, resume and wakeup callbacks and the fuser-status query still compare against the old name. Until they use OK, this code does not line up with the rest of the framework.

In this printer model, the callbacks for PausePrinter, ResumePrinter and WakeupPrinter log an error when the result differs from ServiceResult.Success. The GetFuserStatus callback reads IsFuserWarmup and FuserWaitTime from the dictionary only when the result equals ServiceResult.Success. Files across the framework now compare against ServiceResult.OK: job, queue, feeder, ink, waste-bottle, file-selection and view models. Some of them previously used Succeeded or SUCCESSFUL. Unless these four comparisons switch too, the check here stays out of step with the rest, and may not build if Success is no longer defined on the enum. I probably need to confirm what the enum defines now.

The fix is to replace each comparison with ServiceResult.OK and keep the logic as it is: pause, resume and wakeup log only on a non-OK result, and fuser fields update only on an OK result. Aliasing the old names would keep the confusion going, so I'm not adding aliases. Other files not yet converted, including the service implementations that produce the result, still need a look so that they return OK for success. A test should check two things: an OK fuser-status result updates IsFuserWarmup and FuserWaitTime, and any other result leaves them unchanged and makes the pause, resume and wakeup callbacks log an error.